Every request the UDP client sends goes to the limited broadcast address 255.255.255.255, and nothing lets a caller change that. On hosts with several interfaces, or when the devices sit behind a subnet-directed broadcast, searches come back empty and config or commands never arrive. Callers, including a command-line front end, need to pick the destination address per client instance. It should default to the global broadcast so existing callers behave as they do now.

Three methods in the UdpBroadcast class build their send endpoint the same way, as new IPEndPoint(IPAddress.Broadcast, port). They are the search-style SendBroadcastAndReceiveAsync, the method that broadcasts configuration and then waits for replies, and the command send that only fires the datagram. The address is fixed inside each method, so there is no way to aim at a subnet broadcast such as x.y.z.255 or at a single unicast host for testing.

I want a settable instance property, BroadcastAddress, that defaults to IPAddress.Broadcast. All three endpoint constructions will read it. A property fits better than a new parameter on each method. The address is a per-environment setting, not a per-call one, and a parameter would change every signature and break callers. The new command-line Program sets the property once from the NETCONFIG_BROADCAST environment variable, falls back to "255.255.255.255", and then runs search, write, reboot or update against that one instance. SendCommandToDevice takes the device's LocalIP, and that method keeps its own destination handling, which I still need to check. This change only touches the three endpoints that used IPAddress.Broadcast.

Edge cases: the sockets probably still need EnableBroadcast for subnet broadcasts, which I should confirm in the client setup. If someone assigns null, the IPEndPoint constructor will throw, so a caller mistake shows up right at send time. A test should pin down three things. The default equals IPAddress.Broadcast. A configured address is the one the datagram is sent to. Receive and dedup by MACAddr work as before, which can be checked against a local listener on loopback.